The character portrait comes out with the wrong proportions on non-square widgets: a 300x200 widget is treated as aspect 1 instead of 1.5. Separately, resizing the portrait texture leaks the old render texture each time. Both should be fixed so portraits render correctly and memory stays bounded.

In the camera setup, aspect is computed as uiTexture.width / uiTexture.height. When those widget sizes are ints, that is integer division, so a 300x200 widget yields 1 rather than 1.5. The camera rect height is then derived as 1 / aspect, so the viewport is sized wrongly for any widget whose sides don't divide evenly. Casting the width to float before dividing gives the true ratio. I'll keep the rest of the rect calculation as it is. Heights of zero would still divide by zero, but that is outside this fix.

SetTextureSize allocates a new RenderTexture and assigns it to the uiTexture and the camera, but the previous rTexture is simply dropped. Render textures hold native memory that isn't reclaimed by garbage collection, so repeated resizes leak. I'll destroy the existing rTexture, when it is non-null, before creating the replacement. The null check covers the first call. I'll update both comments to match. A test should check that a 300x200 widget gives a rect height of 1/1.5. It should also check that calling SetTextureSize twice leaves the first texture destroyed.